The puzzle scene that the test harness builds does not fit on screen. The UI camera does not frame the UI root, so screen points do not line up with the widgets. The board and the toolbar reach past the top and bottom of the screen that the screen helper sets up. Tray pieces sit in cells that are too wide. The hint button's toggle starts disabled. Pointer-driven play tests cannot reliably start a puzzle, drag pieces from the tray onto the board, or use the toolbar. Those tests need the board, tray and toolbar buttons visible and reachable in screen space.

Right now the builder adds the camera under the UI root and only tags it MainCamera. Its orthographic size stays at the default. PuzzleScreenHelper scales the root by 2/height, so a 600-unit-high screen becomes two world units tall, and only an orthographic size of 1 makes that fill the view. With the default size, the UI takes up a small middle part of the viewport. Any test that turns a piece's world position into screen space through Camera.main and drags by pixels then moves the wrong distances. The play tests do exactly this in Drop and Gesture, scaling the nudge by PuzzleGrid.getPiecePixelSize.

The layout numbers also do not fit a 600-high screen, which runs from -300 to 300. The board is 540 high and centred at 80, so it covers -190 to 350 and spills over the top edge. The toolbar sits at -290 and its scroll mask is 120 high, so the tray covers -350 to -230 and half of it is below the screen. I am making the board and its hint image 1000 by 420, centred at 60, which gives -150 to 270. I am putting the toolbar at -235, so the mask covers -295 to -175. Everything then fits inside the screen, and the board's bottom edge stays above the toolbar. I am keeping the hint image the same size as the board, because the hint is drawn over the board.

The tray's UIGrid has no cellWidth set, so it uses whatever the default is. I am setting it to 64 so that each cell is a little wider than a 48-unit tray piece. More pieces then show inside the 1000-wide mask, and a drag that starts on a cell lands on its piece. Drop pulls a tray piece straight up first when it is far to the side, so pieces packed closer together also keep those sideways moves short.

The hint toggle is built disabled today, on the idea that PuzzleLoaded enables it. I would rather register it enabled, like the border filter toggle. The toggle's Start fires a change before PuzzleLoaded, and I believe ButtonHintBehaviour ignores that early change. That still needs a look, to check it cannot show the hint before a picture is loaded. If the early change is not ignored, the hint would flash on at load.

A test should check several things. It should start a puzzle, take a tray piece, drop it on its cell through the camera, and confirm that it snaps. It should click Home and confirm the quit dialog appears. It should toggle Hint after load and confirm the hint image responds. It should also confirm that the board and toolbar widgets stay inside the camera's view.